The copy-tool selection area on the plan form looks cramped. The four tool radio buttons (RichCopy, Custom, Beyond Compare and the first option) sit in one tall column. The tooltip on/off panel is squeezed into a narrow strip beside them. The long "Beyond Compare" label can run into that panel, and the last option sits right on top of the script text box.

I want the options arranged compactly so every label is fully readable and nothing overlaps. The tooltip toggle should have room of its own. The script box, GO button and logo should stay where users expect them, with the section's overall height about the same.

In the designer code today, radioButton1 through radioButton4 all sit at x 8. They are stacked 18 pixels apart, at y 16, 34, 52 and 70, each with a nominal size of 100 by 17. The tooltipspanel holds ttOn and ttOff and sits to their right at (112, 16), sized 72 by 38. Below that, copyscript starts at y 90 and is 174 wide. The go button is at (8, 118) and pictureBox1 is at (64, 114). The section therefore uses roughly x 8 to 182 in width.

The cause is that the radios use only the left half of that width, while the tooltip panel is crammed into a 72-pixel column. The radios have AutoSize set, so their real width follows the text, not the 100 in the designer. "Beyond Compare" probably renders wider than the four pixels of slack before the panel at 112. Also, radioButton4 ends at y 87, three pixels above copyscript.

I plan to lay the radios out as a two-by-two grid. The first row holds radioButton1 at (8, 16) and radioButton2 at (90, 16). The second row holds radioButton3 at (8, 34) and radioButton4 at (90, 34). The first three get a nominal width of 80. radioButton4 gets 98 because its label is the longest, which takes it to about x 188, slightly past copyscript's right edge at 182. I still need to check that the enclosing container is wide enough for that. The tooltipspanel moves under the grid to (8, 54) and widens to 80 by 38, so it now lines up with the left column.

With the panel ending at y 92, copyscript moves down to y 96. The go button shifts to y 122 and shrinks to a height of 24. pictureBox1 shifts to y 118 and shrinks to a height of 30. Their bottoms land at 146 and 148, against 144 and 146 today, so the section's height barely changes and I don't need to resize anything outside these controls.

I considered replacing the hand-placed coordinates with a TableLayoutPanel or FlowLayoutPanel, which would handle AutoSize text naturally. That would change the control hierarchy and could affect code that reaches these controls through their current parent. Enlarging the group box would also push on neighbouring layout. Keeping absolute positions keeps the change confined to this designer block. The event wiring stays as it is: the four CheckedChanged handlers, go_Click and pictureBox1_Click. The names and texts stay as well.

The main edge case is AutoSize. On a larger system font or a higher DPI, "Beyond Compare" could still push past the container edge, and a long first-option label could reach the second column at 90. The GO button also starts hidden (Visible is false), so I have to check the layout in both states. I also want to confirm that ttOn and ttOff, whose positions inside the panel I am not touching, still look right in the wider 80-pixel panel.

For verification, a small test could instantiate the form and assert three things. First, the runtime Bounds of the four radios, tooltipspanel, copyscript, go and pictureBox1 do not intersect each other. Second, each control fits inside its parent's ClientRectangle. Third, each radio's PreferredSize width fits within the space before the next column or the container edge. A visual check at 100% and 150% scaling should back that up.